In the signal list, typing anything other than true or false in the online filter box crashes the query instead of showing an error message. Double-clicking a signal row to open its statistics window can bring up the wrong window: account 123 matches an open window for account 1234. A row with an empty deposit or balance cell throws instead of opening. The filter should report bad input, the matching should be exact, and empty cells should count as zero.

Right now the online box text goes through Convert.ToBoolean before the try block that wraps FillByParameter. Convert.ToBoolean accepts only true or false, ignoring case, so text like "在线" throws outside the catch and is never reported. I will move the parse inside the try so the existing catch shows the message. The fill is then skipped, so the table should keep its previous rows. A test should type "在线", press the fill button, expect exactly one message and the earlier result, here account 50002, unchanged.

The double-click handler looks for an open MDI child whose title contains the bare account number b. The new window's title is "信号" + a + " 账户" + b + "统计分析", so I will match on "账户" + b + "统计分析". That bounds the number on both sides, and the window opened here still matches itself the next time. The follow-account grid and the signal detail button probably use the same bare substring test, so they need the same change to stay consistent.

Deposit and balance currently go through float.Parse, which throws on an empty cell, and nothing in the handler catches it. Wrapping the handler in try/catch would block the window entirely. TryParse writes straight into frm.deposit and frm.Balance and leaves 0 when parsing fails. Balance takes double.TryParse to match the field's type, and deposit takes float.TryParse.